In the raid attendance list, a cell for a friend who is neither MVP nor discoverer keeps whatever point texts it last showed. Because cells get reused, such a row can display stale MVP or discovery bonus lines, or the wrong total, from a previous entry. The row should hide the bonus texts and show only that friend's contribution points, so every row is accurate.

The cell setup checks stData.stRaidFriend.IsMvp and IsDicovery. The both-flags case and, probably, the single-flag cases toggle _txtMVPPnt, _txtDiscoverPnt, _txtContributionPnt and _txtPoint, position _goMvp_Discover, and set their texts. The existing comment says it plainly: when neither flag is set, no branch runs, so those texts keep their previous active state and content. With pooled or reused cells, a plain attendee row inherits bonus lines from whatever it last displayed. That is the bug.

The fix is a final else on that chain. It deactivates _txtMVPPnt, _txtDiscoverPnt and _txtContributionPnt, activates _txtPoint, and fills it with text 43007 followed by stRaidFriend.iContributionPoint. This is the same label the other branches use for contribution, so the wording stays consistent. I'll also rewrite the comment so it describes the new behaviour. I'm not resetting everything before the chain, because each existing branch already sets what it needs, and an explicit else keeps the structure readable. Whether _goMvp_Discover needs touching here is worth a look; I leave it alone. A test should reuse one cell for an MVP friend and then a plain friend, and confirm that only _txtPoint is visible and shows the plain friend's contribution value.